In the AWGViewer main window, the top area that should stack the menu bar, the toolbar and the header group box does not lay out properly. The menu strip and the toolbar compete for the first cell, and the header group box is squeezed into a narrow fixed-height row. The menu should sit on top, the toolbar directly below it, and the header should get the remaining height of the panel.

In the designer code, `tableLayoutPanel1` has one column and three rows. The first row autosizes, the second is an absolute 20, and the third is an absolute 28, with the panel itself 127 high. Right now both `menuStrip1` and `toolStrip1` are added at cell (0, 0), so they collide in the first row. `groupBoxHeader` is placed at row 1, which is the 20-high row, so it is clipped, while the third row sits empty. The fix is to give each control its own row: menu at row 0, toolbar at row 1, group box at row 2. I also want the last row to be a 100 percent row instead of a fixed 28, so the header takes whatever height is left after the autosized menu row and the 20-high toolbar row. That should be the case even if the panel height or fonts change.

I am leaving the menu's row as AutoSize because menu height varies with DPI. I am keeping 20 for the toolbar because that row is already sized for it. The second column style of absolute 15 stays even though ColumnCount is 1. It is unclear whether it matters, and I won't touch it here. To check the result, I will open the form in the designer and at runtime. I want to confirm that the three controls stack in order without overlap and that the header's contents are fully visible at the panel's 127 height.